The poem display script in the game keeps its state in single-letter fields: i, j, k, a and b. Anyone reading the fade logic or LoadCurrentPoem has to work backwards to find which of these is the entry currently shown, which are the line cursors for the first-run and later-run buffers, and which mark the range of poem lines for a level. Please give these fields descriptive names and update the comments that refer to them, so the script is easier to maintain. Behaviour must stay exactly the same.

The ShowPoems behaviour uses five integer fields whose names say nothing. i is the index into poemLoaded of the entry being faded in and out, and Update writes poemLoaded[i] into the Text component. j steps through lines of the opening poem when the game is run for the first time on level 1. k does the same for later runs. a and b are set per level by the switch in LoadCurrentPoem and act as inclusive bounds into poems; for case 4, for example, they are 14 and 17. The comments already explain much of this, which is a sign the names are not carrying their weight.

Nothing is broken. The need is readability. I am renaming each field to match its role: i becomes shownEntry, j becomes openingLine, k becomes poemLine, a becomes firstLine, and b becomes lastLine. I am not adding types or helper methods, and I am not restructuring the switch into a lookup table, even though the repeated pairs suggest one. Doing that would widen the change and risk changing the level-to-range mapping. A pure rename keeps the review easy and the behaviour fixed.

Every use has to move together. In Start, shownEntry is zeroed, and both openingLine and poemLine are set to -1. The comment that says -1 means the buffer is not yet set up has to name the new fields. In the fade-out branch, shownEntry is incremented and compared against poemLoaded.Length. On a first run, openingLine is reset to 0 there. In LoadCurrentPoem, the guards compare the cursor against lastLine - firstLine, and the index into poems is firstLine plus the cursor. That includes the Debug.Log call. The comment above the switch also mentions a and b and needs rewording. All the fields are private ints, so no serialized Inspector data should be affected. The public fields poems, poemLoaded and showLine keep their names. I still want to search the project for any reflection or SendMessage use of these names, although that seems unlikely for private fields.

The edge cases are the same as before, and I must take care not to alter them. The -1 sentinel on the first call only allocates poemLoaded, or sets the cursor to 0, without appending anything. The guard uses <=, so the line at lastLine is still included. In the first-run branch, poemLoaded is given one element. In the later-run branch, element 1 of poemLoaded is written, and that branch relies on the array already having at least two entries. That is an existing assumption, so I leave it alone.

One subtlety is the guard condition. It checks GameManager.Instance.level, while the switch reads LevelManager.Instance.level. I keep both exactly as they are, because this is a rename only. Likewise, shownEntry is reset to 0 in both the first-run and the return-to-selection paths, and that stays unchanged.

For verification, there is probably no automated test around this MonoBehaviour, so I would compile and play through it. On a fresh first run of level 1, poem lines 0 to 2 should appear and fade. After that, FirstTime should be saved as False. On a later run of some level, such as level 4, lines 14 to 17 should build into the second entry and print to the log. Fading past the last entry should load LevelSelection. If an edit-mode test exists or gets added, it should pin down the accumulated text for a given level and the sentinel behaviour on the first call.